When a salary row whose amount cannot be parsed is selected, the amount box keeps the previous row's amount. That value could then be saved against the wrong person. Also, looking up the sequence number should not leave its data reader open.

In the row-selection handler, everything sits inside one try block. It fills txtXm and txtKh from the grid, then sets txtJe by formatting decimal.Parse of column 4 as currency. The currency format matters because isLegal strips the first character. The catch is empty, so a failed parse leaves txtJe holding whatever the last row put there, next to the new row's name and card. I want the catch to clear txtJe. That way, a bad value shows as an empty amount rather than a plausible wrong one. Clearing only the amount is enough, because the text fields above it are plain ToString copies that already reflect the new row. The comment describing the old "partly filled" behaviour needs rewording too.

The method that reads sxh loops over dr and returns without closing the reader. An open reader probably keeps the connection busy for the next command. I'll close it before returning, matching the reader closes being added elsewhere. A test should select a normal row, then one with a non-numeric amount, and expect txtJe to be empty.